App-wide settings such as fonts, colours, screen size and store subscription ids are split across two overlapping static holders (`AppConfig` and `Globals`). Pages reference one or the other inconsistently. I want one shared place for these values so styling stays consistent and a change only needs making once.

This page builds three labels: the two text labels and `variation`. Each sets its font from `AppConfig.regularFont`, and the file imports `footprint.custom`, probably only to reach `AppConfig`. Other pages read the same kinds of values from `Globals`: `boldFont`, `regularFont`, `mainColor`, `secondaryColor`, `entryErrorColor` and `screenHeight`. So there are two sources of truth for identical settings. I am introducing a single static class in the root `footprint` namespace. It holds the screen size, colours, font names, push id, purchase flag and subscription ids. Because it lives in the root namespace, pages under `footprint.Pages` resolve it without an extra using, and this file's `footprint.custom` import can go.

I prefer switching every reference over to the merged class rather than keeping one holder forwarding to the other, because forwarding would leave both names alive. Every page that touches `AppConfig` or `Globals` has to move, including the subscription popup's product ids and the delete-account popup's colours. Whether `AppConfig` and `Globals` can then be deleted, and whether anything else in `footprint.custom` is still used here, still needs a look. Before I finish I should compare the new font strings and colours with the old ones so nothing changes visually. The check for this change is that the project builds and that these labels still render in the regular font.